A scripted drag fails when its drop target is not active at the moment the drag begins. This happens with drop spots that only appear once a drag has brought them in: the lookup refuses them and the script errors with "no active object named …". Drags should be able to aim at such a target. Every other lookup should keep requiring a live object, and a live match should still win over a hidden one.

Today `Find` walks `StandIn.AllObjects()` and keeps only objects with `activeInHierarchy`. It matches on the exact name, or, when the name contains a slash, on a path that `Path(g.transform)` ends with once any leading slashes are trimmed. If nothing matches it throws. `Drag` resolves both the dragged object and the target this way. A drop spot that is still inactive when the command runs therefore throws before the drag ever starts, even though the drag itself would bring the spot in.

I don't want to drop the active filter everywhere, because other commands probably rely on `Find` returning a visible object. So I'll add an optional `hidden` flag that defaults to false. I'll also pull the name-or-path test into one predicate so it isn't written twice. The lookup still tries a live match first and only falls back to any match, hidden or not, when the flag is set. When a live and a hidden object share a name, the live one is still chosen. Only `Drag` passes the flag, and only for the target; the dragged object must still be live. The error text still says "no active object", which is slightly off for the fallback case but still true enough when nothing matches at all. A test should check three things: a drag onto an inactive target succeeds, a plain `Find` still throws for an inactive object, and an active duplicate wins over an inactive one.